The period and fiscal-year state enumerations now use new member names: open periods are `EtatPeriode.Ouverte`, and the open fiscal year state is `EtatExercice.Ouvert` rather than `EnCours` or `Actif`. The accounting-upgrade exchange code still refers to the old names, so it no longer matches the enumerations. It needs to compile again and keep picking the open situation period and the open current fiscal year exactly as it does today.

In this upgrade code, three places compare states against enum members. When several situation days have to be counted, the first period in `periodeList` whose `EtatPeriodeId` equals `EtatPeriode.Ouvert` is used as the situation period. In two other spots, `_exerciceCourantId` is set only when the loaded current fiscal year has `EtatExerciceId` equal to `EtatExercice.EnCours`. Related code elsewhere treats `Ouverte` as the open period state and `Ouvert` as the open fiscal year state, and it also folds the older `Actif` checks into `Ouvert`. So these references have to follow suit. I am not adding aliases on the enum. Keeping two names for one state would bring back the ambiguity the rename is meant to remove.

These are straight substitutions. The conditions, the `FirstOrDefault` choice of the first match, and the null and `IsNullOrEmpty` guards around `busResExerciceCourant` all stay as they are. One thing still needs a look: I should confirm that the underlying values of `Ouvert` and `Ouverte` are the ones the old names had. Persisted `EtatPeriodeId` and `EtatExerciceId` data read by this upgrade must still map to the open state. Otherwise the situation period would come back null and the current year would stay unset without any error. A test should cover three cases. With an open situation period present, its Id is returned. With a current fiscal year in the open state, `_exerciceCourantId` is filled. With a closed year, it stays empty.